When nothing is selected and the caret sits inside a word, toggling italic should apply to that whole word, not do nothing or only affect text typed later. This matches common editors and lets users italicize a word without selecting it first.

The test sets up a paragraph reading "Hello world again" and puts the caret at offset 8 with MoveCaretToMe(true), which lands inside "world". doc.selection.type is then "None". InvertItalicStatus_OfSelectedText probably works only from the selected range today. With an empty range it either does nothing or inserts an empty styled span, so a bare caret leaves the text unchanged. What I want is for the function to grow the collapsed range to the word boundaries around the caret before it toggles italic. The word should then be wrapped in a span styled "font-style: italic;", leaving the spaces and the words around it alone.

I'd rather do this expansion inside the shared helper that finds the target range than inside the italic command alone. That way the bold or other toggles could reuse it. Whether they share the helper still needs a look. Edge cases include a caret at the very start or end of a word, and a caret on whitespace, where probably nothing should change. The test pins down the exact outerHTML, so the word boundary must leave out the spaces on both sides.